The status panel has slots for when public Internet TCP and UDP traffic last reached the Primary, but they always show nothing. The Primary never records that time. Operators can't tell whether their port forwarding actually delivers outside traffic.

Separately, restarting a Primary (or a session accepting uploads) on the same port can fail. Connections from the last run are still in TIME_WAIT, and the port won't rebind.

Wanted: the panel shows the last public TCP connection and UDP datagram times for this session, and a restart rebinds the same port right away. A second live listener still must not share the port.

Today WpnPrimaryConnection creates its TCP listener, and the transfer relay listener, as a plain TcpListener on IPAddress.Any with ExclusiveAddressUse set. WpnSession does the same for its incoming upload port. Outside Windows that refuses to rebind while the previous run's sockets sit in TIME_WAIT. Setting ReuseAddress isn't the answer. Under Mono it also sets SO_REUSEPORT, which would let a second listener in on the same port. What I want is SO_REUSEADDR alone on Unix. I'll put a shared WpnWire.Listener(port) helper in place that sets ExclusiveAddressUse and, when Platform is Unix, calls setsockopt through libc with level 1 and option 2 (the Linux values for SOL_SOCKET and SO_REUSEADDR). Those constants probably differ on macOS/BSD, so I still need to check that before relying on them there. All three construction sites switch to the helper so they behave the same way.

For traffic times, the Primary already sees every datagram in its UDP receive loop and every accepted client in its accept loop. I'll add nullable LastPublicTcpTraffic and LastPublicUdpTraffic properties with private setters. In the UDP loop, when LanRooms.IsPublicAddress says the datagram's remote address is public, I stamp DateTimeOffset.Now. In the accept loop, I stamp only when the socket is the main listener, not the relay, and the remote address is public. The stamp goes before the blocked-address check, because a blocked public peer still proves the port is reachable. Null means nothing has arrived this session. The MainForm status call then passes these properties in place of the two nulls and drops the comment saying no time is kept.

A test should restart a Primary on the same TCP port right after closing the previous one, while its links are still in TIME_WAIT, and expect it to bind. Public traffic stamps are hard to exercise on loopback, since loopback isn't public. The tests probably only show they stay null for local traffic.